The browser-hosting form's public API misspells "browser" as "blowser". Callers reach the embedded DirectBlinkBrowser through the public field `direct_blowser`, and the margin property appears as `BlowserMargin`. The typo leaks into every caller, such as the inbox window that hands the browser to the resume crawler, and into the designer's property grid. It makes the code harder to search and looks careless. I want the field named `direct_browser` and the property named `BrowserMargin`. Forwarding behaviour must not change, and every caller must be updated so the solution still builds.

The form wraps a single DirectBlinkBrowser held in the public field `direct_blowser`. Its designer-facing properties forward straight to that field. Url, IsCanZoom, ZoomFactor, BlowserMargin and the non-browsable GlobalObjectJs all do this, and setting IsCreateCore to true calls CreateCore on the browser. Initialize builds the browser, docks it to fill, gives it the name "direct_blowser" and sizes it to the form. It adds the browser to DUIControls only when not in DesignMode. The misspelling has no effect on behaviour. It sits in the public surface, though, so every consumer inherits it.

The fix is a straight rename. I am renaming the field to `direct_browser`, the margin property to `BrowserMargin`, and the control's Name string to match. Every internal use in the getters, setters, the IsCreateCore path, the post-construction CreateCore call and Initialize has to follow. None of the forwarding logic changes: getters and setters still hit the same members of the inner browser. The DesignMode guard around adding to DUIControls stays exactly as it is. While I'm here I also want to fix the doc comment on the field. It says every Blowser property "below" forwards to it, but those properties are declared above the field, so it should say they are in the Blowser category above.

I considered keeping the old names alive through an `[Obsolete]` property called `direct_blowser` that returns the new field, plus a forwarding `BlowserMargin`. That would spare external consumers a break. The callers I know of sit in the same solution, and the HR client's inbox window is one of them: it assigns `window.direct_blowser` to the crawler's `miniBlink`. Updating them together is cleaner than leaving a misspelled alias around indefinitely. Whether anything outside the solution binds to these names still needs a look before I commit to a hard break.

Some edge cases come from the designer and from string lookups. Any form designer file that serialized a value for `BlowserMargin` will stop compiling or silently lose the value, so I need to search the .Designer.cs and .resx files for that name. The property carries a DefaultValue of "0,0,0,0", so most designer files probably never wrote it out. The control's Name changes from "direct_blowser" to "direct_browser". Anything that finds the browser by name, through a Controls lookup or a string comparison, would then miss it, so I'll grep for the old string too. The `[Category("Blowser")]` attribute strings are only grouping labels in the property grid. I'm keeping this change to identifiers, so they stay as they are. Correcting that label can be a separate small change.

Outside this file, the only other piece I know must move with it is the inbox window factory: `InboxWindow` has to read `window.direct_browser`. A full solution search for `direct_blowser` and `BlowserMargin` should show whether there are others. After the rename that search should come back empty, apart from the category label.

For tests, compilation is the main guard. A rename that misses a caller fails the build. Beyond that, a quick check should confirm a few things. A new form outside design mode should have `direct_browser` non-null, named "direct_browser" and present in DUIControls. Setting Url, ZoomFactor, IsCanZoom and BrowserMargin on the form should show up on the inner browser's Url, ZoomFactor, IsCanZoom and Margin. The inbox window should still hand the crawler the same browser instance that the form hosts.